The scene setup never wires the quest system. The quest component has no cash rewards, no item rewards and no reward alarm. It also has no quest dialog, and the dialog has no list or slot template, so opening quests in the built scene shows nothing or fails. Quests should pay a rising amount of cash across the 21 of them, with every fifth one also giving a dungeon key. Separately, the score board's line labels are created empty, so the board shows blank lines until something fills them. They should display their text right away.

The scene-wiring method currently ends after WireDungeon() and never touches CWAchievement. As a result m_nCashReword, m_szItems, m_gAlarm and m_gQuestDlg stay unset, and so does the CWAchieveList prefab its slots are built from. I'll append a quest section to that method. It finds the achievement component and gives it a 21-entry cash table that climbs from 5 to 50. It sizes m_szItems from that table so the two arrays can't drift apart, and it puts "DungeonKey" on each index where i % 5 == 4, leaving the rest as empty strings rather than null. I'm reusing the existing Badge, Child and Template helpers, the same way the other panels are built, instead of writing a separate builder. The dialog hangs off UiRoot and starts inactive, with the list as its child.

The slot template gets one badge per state in m_gButtons, in the order Locked, Now, Reward, Done. That order probably has to match the state index CWAchieveSlot uses, so I still need to check it. The slot also gets title, hint and cash labels plus two textures. Then it is assigned to list.m_gPreb.

For the score board, Labels() makes the label objects but nothing copies m_szTextArray into them. I'll set each label's text from lines[i] right after creation, looping over lines.Length, which is also the count passed to Labels().

A test should check several things: the reward and item arrays both have length 21, dungeon keys sit exactly at indices 4, 9, 14 and 19, the alarm and dialog exist with the dialog inactive, m_gPreb carries a CWAchieveSlot with four buttons and all its labels and textures non-null, and each score board label's text equals its line.